On devices whose locale uses a comma as the decimal separator, the gold and silver target times from the level manifest can fail to load or come out wrong. The manifest stores these times with a dot. They should parse the same way on every device, so that medal thresholds stay consistent for all players.

Right now the level-parsing code in LevelManifestManager reads the goldTime and silverTime attributes with Convert.ToSingle and no format provider. That means it uses the current thread culture. A manifest value written with a dot can then throw a FormatException, or be misread on a locale that treats the dot as a group separator, which can give a wildly different time. The existing comment already names this hazard. The manifest is authored with a dot no matter where it is read, so the parse should pin the format to that. Passing CultureInfo.InvariantCulture to Convert.ToSingle does this. Changing the thread culture globally would be broader and could affect display formatting elsewhere.

The fix is to add the System.Globalization import, pass CultureInfo.InvariantCulture in both Convert.ToSingle calls, and rewrite the comment so it states the manifest's dot convention. Other float reads from XML in the project probably deserve the same look. A test should set the current culture to one with a comma separator, parse a node with a dotted goldTime and silverTime, and check the exact float values.